The boss health bar script has redundant code: it casts a value to float that is already promoted, and it calls `.gameObject` on a result that is already a GameObject. Clean this up so the script reads plainly. Behaviour must stay exactly the same.

In `UIBossLife`, the health percentage is computed as `(float)boss.life / (float)boss.initialLife`. Once the left operand is cast to float, C# promotes the right operand too, so the second cast adds nothing. The division still yields a float, not an integer quotient. That holds as long as `initialLife` is an int or another numeric type that converts to float implicitly, which I should confirm. In `OnDestroy`, `GameObject.Find("GameManager")` already returns a GameObject, so the following `.gameObject` just returns the same object. I drop both. I'm not restructuring anything, such as caching the GameManager reference, because the aim is only tidiness with no change in behaviour.

The same two patterns appear elsewhere. `GameManagerArcade` computes `targetFillAmount` with a double cast, and `EnemyBasicMoveArcade` does `GameObject.Find("Player").gameObject`. I'll fix those in the same pass for consistency. A quick play check should confirm that the boss bar still scales proportionally, the XP fill still moves, and the boss upgrade selection still fires on destroy.